The undo test for the map editor depends on extra read accessors on the static object history in `GG.AllObjectManager`, which exist only so tests can inspect it. The game code should be free of test-only hooks. The test should still prove that undo removes the last foothold.

`AllObjectManager` keeps a static `history` list. Besides adding, removing the last entry and clearing, it exposes `Count` and `GetLastObject`. As far as I can tell, only the editor undo test reads them, to check the shared history before and after undo. That test-only surface is what I want gone. I still need to search the project for other callers before deleting them. I could hide the accessors from the game behind an internal-visibility trick instead, but that keeps test hooks in shipping code. I would rather assert on what the player sees.

So the test keeps its checks that the second piece is a `SLIDE` foothold, that tapping `BtnUndo` leaves one child under `FootHolds`, that the second object is destroyed, and that `EngineHost.ErrorCount` stays at zero. I rename it, since it no longer speaks of two histories. Separately, the villain test in `PlayTests` instantiates prefabs with only a position argument. I rewrite it to instantiate first and then set `transform.position`, so it relies only on the plain `Instantiate` call.